In the outside level, when the blood meter runs dry the second gnome button still works, because the wrong button gets disabled. The blood meter also does not start at half of its maximum as intended. Both should behave correctly so the blood rules hold.

In OutsideLevel1Manager, the branch that shuts off a gnome sets gnomeButton.controlIsEnabled to false and clears gnomeActive and gnomeStateChanged. The button it should disable there is gnomeButtonTwo, so that button stays usable when there is no blood left. The one-word fix is to target gnomeButtonTwo. Separately, GnomeBombController.Start calls ChangeBloodLevel(-30f). Paying for the bomb belongs with the player's use of it, not with the controller starting up. That call probably explains why the meter is not at half when the level opens, so I drop it there rather than adjusting the starting value to make up for it.

I extend the existing Rules test in two places. After choosing the urban, gnomefield and outside options, it checks that currentBloodLevel equals maxBloodLevel / 2 before the game starts. Because that is integer division, an odd maximum would need a look. After the weapon toggles, it drains the meter with ChangeBloodLevel(-1000f), waits 0.1 seconds, and expects the screen to report gnomeButtonTwo as disabled.